The compare-simulations dialog has two problems. It crashes while building its trees whenever the selected simulation ID is not in the solution. It also reports files as the same when the comparison finds exactly one difference and that difference is an insertion or deletion, for example when one file is empty and the other is not. The dialog should open without error and report such files as different.

While createRootTreeNode builds the tree, it sets selectedSimultion. The comment above the call already says this stays null when selectedSimulationID is not in the solution. Even so, EnsureVisible is called on it unconditionally for both treeView1 and treeView2, so the dialog throws a null reference. I'll guard each EnsureVisible call with a null check. Assigning treeView1.SelectedNode from a null cast is probably acceptable, since it would just leave nothing selected, so I won't touch that assignment. I'll still confirm that nothing after treeView2 relies on a node being selected.

In the compare handler, whitespace-only diffs have already been dropped, and the result is "different" only when diffs.Count > 1. That rule assumes a lone remaining diff is always EQUAL. It fails when one file is empty and the other has content, because then the only diff left is a single INSERT or DELETE. I'll keep the count check and add a second condition: any diff whose operation is not Operation.EQUAL also means the files differ. I prefer this to changing the count threshold, because identical files, which leave a single EQUAL diff, still have to fall into the "same" branch. Tests should cover four cases: an empty file against a non-empty one (different), identical files (same), two empty files (same), and opening the dialog with an unknown simulation ID (no exception).